The concurrency test for ConvertSystemEnumCode blocks on a Task's Result inside a synchronous test method. That is sync-over-async: it can deadlock or starve the test runner, and analyzers flag it. The test should wait for its concurrent requests asynchronously and keep checking exactly what it checks today.

The test ConvertSystemEnumCodeGivesTheWholeListToRequestsThatFillItTogether runs 300 rounds. Each round reaches the private static "dic" field through reflection, starts a set of LongRunning tasks that each call GetConvertDictionary(null), and checks that every count equals the number of DataSystem names. It collects those counts by reading Task.WhenAll(requests).Result from a void [Fact]. That call blocks a thread and wraps any failure in an AggregateException, which hides the real assertion or exception. xUnit analyzers also warn against blocking on tasks in tests.

I'll change the method to return async Task and await Task.WhenAll(requests) inside the loop. Awaiting passes the first inner exception straight through, and xUnit supports async Task facts natively. The rounds stay sequential, and the per-round setup and the assertion stay the same. The Task type is already in use here, so no new imports should be needed. The test still fails if any request sees a partly filled dictionary.